In the folder selection dialog, loading folders from a background worker should reliably fill the folder tree. The dialog is also being driven by automated UI tests under Xvfb, so the tree must populate consistently and the OK button must become usable.

Today AddFolderNode and AddMainNode ask tvOutlookFolders.InvokeRequired, but then marshal through the form's own Invoke. The question and the answer come from different controls. If the form and the tree do not agree about their handle or thread, the call can go wrong. That is probably why the dialog misbehaves when the folder list is loaded off the UI thread. I could switch the check to the form's InvokeRequired, but the comment says the rule is that the tree nodes are only touched on the UI thread. So the tree is the control that matters, and I'll call tvOutlookFolders.Invoke so the check and the marshal use the same control.

After marshalling, each method re-enters itself. InvokeRequired is then false on the UI thread, so there is no loop. Other Invoke calls in this class still need a look for the same mismatch. A test should open the dialog, wait until btnOk is enabled, and check that the root node and its folder nodes exist. It should also untick a folder, press OK, and confirm the folder is left out of the convert list.